The staff target range grid in practice setup no longer builds against the reworked numeric calculator helper for grid columns. The amount, hours, weekday target hours and percent columns are set up with argument names and a money format kind that the helper no longer accepts. The screen should build again and behave as before. Amounts, hours and percents should still be editable and shown without symbols. Hours columns should keep the decimal precision of the target hours fields. Only the seven weekday columns should keep their minimum and maximum limits and their always-visible calculator button.

The band setup in this grid calls GridEffects.SetColumnCalculator eleven times. BillableAmount uses ImpliedDecimalType.Money. BillableHours and WeeklyWorkHours use Hours with displayDecimalPlaces taken from StaffTargetRangeEntity.TargetHoursSunday.Scale. Each weekday column from Sunday to Saturday uses Hours with its own entity Scale and with minimum and maximum taken from the matching column descriptor, and gets DropDownButtonDisplayStyle set to Always on the returned SmartCalculatorDropDown. BillablePercent uses Percent. Every call passes readOnly: false.

The helper has been reworked and these calls no longer match it. Its optional parameters now appear to be useSymbols, decimalDigits, minValue and maxValue. The decimal kinds have also been merged: the grouped-by-week staff screen is moving from Currency to Billing and from DecimalHours to Hours, so Money probably maps to Billing here too. The old readOnly flag has no counterpart, so the editors are probably editable by default. That is the only sensible reading, because these columns must stay editable. I should still check the helper to confirm it does not make the cell read-only unless asked. I pass useSymbols: false on every call because none of these cells showed a currency or percent sign, as far as I can tell, and the amount column in particular should show a plain number.

I considered adding a small wrapper that keeps the old names, or overloads on GridEffects, so this file would not need touching. That would leave two ways to configure the same editor, and the other screens are already being moved onto the new names. So I rename the arguments at each call and keep everything else the same. That includes the choice of Scale per weekday, the reuse of TargetHoursSunday.Scale for the two summary hours columns, and the comment that only weekday hours are range checked.

The edge cases are in what must not drift. BillableAmount, BillableHours, WeeklyWorkHours and BillablePercent must still get no minValue or maxValue. Each weekday must take its limits from its own descriptor, not Sunday's, which is easy to get wrong when editing seven near-identical calls. The returned editor must still be the SmartCalculatorDropDown, so that the Always button style keeps applying. I should confirm the new return type has not changed. If Billing formats with a fixed number of digits, the amount column's display may differ slightly from Money, and that needs a look in the helper.

Other parts of the same move need to happen alongside this. The staff target range model's weekday getters pass a plain 0 as the default to GetValue_Decimal, and that now needs to be 0m, probably because of an overload ambiguity after the rework. Every remaining caller across the presentation layer that still uses readOnly, sum, significantDigitsAfterDecimalPoint, displayDecimalPlaces, minimum or maximum, or the Money, Currency or DecimalHours kinds, has to be moved as well, or the solution will not build.

A test should open the staff target range grid and check each column's editor. The weekday columns should have the descriptor MinValue and MaxValue and the entity Scale as decimal digits, and their button should always show. The amount, summary hours and percent columns should be editable, show no symbols and have no range limits. Entering a weekday value outside its range should be rejected the same way it was before.